The web page generator form still depends on the old EvraLia forms base and on the old Ionic.Utils.Zip library. The other screens are moving to the project's own form base and helpers, and the zip package is being upgraded. This form has to build and behave the same on the new stack. That includes closing the form and extracting a downloaded template over existing files.

The form currently derives from EvraLia.Forms.I_Form. Its ShowFormFirst handler takes that type, and the designer wires the event through EvraLia.Forms.I_Form.ShowFormFirstFormHandler. The close button calls this.CloseForm(), which is probably an instance method on the old base. The project is standardising on an I_Form in its own namespace. The new forms such as FormBackup and FormSpamSetting close through I_FormUtils.CloseForm(this), so this form should follow the same pattern. I also need to drop the UsDesigns using, since the new base replaces whatever it supplied. I could keep a CloseForm wrapper on the base, but the other forms don't do that, so I'll call the utility directly here too.

The zip library moves from Ionic.Utils.Zip to Ionic.Zip. In the new API, ExtractAll no longer takes a bool for overwrite. It takes ExtractExistingFileAction, so true becomes OverwriteSilently. That keeps the current behaviour when the template unpacks into a _targetDir that already holds files. The designer file needs the matching delegate type. A check should confirm that a download into a non-empty _targetDir overwrites without prompting and that ListDirectory then lists the files. It should also confirm that LoadCustomColors still runs on first show.